Each episode class, NorvaVel included, hardcodes its tuning numbers (checkpoint count, boss star requirement, credits, fuel cost, premium credits) inside property getters and constructors. Designers should be able to see and adjust these balance values in one shared place, not scattered across episode files.

NorvaVel passes a literal 5 to BellariaUtils.CreateBaseCheckpoints in its constructor and returns bare literals from its overrides: 28 for BossStarRequirements, 50000 for CreditsReward, 2 for FuelCost and 125 for PremiumCreditsReward. The other episodes (Escobar, Communism, Hillbilly, Ghetto, Scifi) follow the same pattern, so balancing means hunting through every class. I'm moving each value into a per-episode named entry in the shared Constants class and having the getters and constructor read from there. The getters keep their existing shape, so the public surface doesn't change. I'm choosing this over a data file or a per-episode config object because it's a compile-time change with no new loading path.

The values must stay exactly as they are: 5, 28, 50000, 2, 125. The Constants entries need adding alongside the other episodes' entries. The getters still run on every read, but now the values come from one place. Where an episode's EpisodeRewards list repeats the credit figures, as the comments in Communism, Ghetto and Scifi say, those lists still hold their own literals and should probably be checked so they don't drift. A test should confirm that each NorvaVel property and the checkpoint count still return the old numbers.